The physical-property calculator library is full of leftovers that hide real problems. Several methods declare locals that are never read, carry branches that can never run, and give variables unclear names, and whole files turn off the compiler warnings that would point these out. I want the dead code gone and those warnings allowed to show again, so that future warnings mean something. Behaviour must not change at all: unit conversion results, the fluid-file path format and property lookups should work exactly as they do now.

In `UnitConvert`, the locals `h`, `i`, `k`, `p`, `q`, `s`, `t` (set to 8.314472) and `uaa`/`uab`/`uac` serve no purpose. The numeric path copies `InputValue` into `i`, then into `h`, then into `Li`. Assigning `InputValue` to `Li` directly boxes the same double, so the return value is the same. The path setup has a similar dead branch. Inside `if (!lp.EndsWith("\\"))` there is a nested check for `lp.EndsWith("\\")`, which can never be true there, so only the single appended backslash ever runs. The `sFlPath` block has the same shape. Dropping the inner checks keeps the "C:\App" → "C:\App\FluidFiles\" result. In the saturation routine, `fl` is unused, and `ot` is an unclear name for the copy of `InpCode` passed by ref to `CalcProp`. I rename it `sInpCode` and keep the ref argument where it is.

I am not hiding these with `#pragma warning disable` for CS0219, CS0414, CS0162, CS0164 and CS8321. I want to remove those pragmas so the compiler flags this kind of thing again, which means fixing whatever they currently hide across the partial class. That work includes dropping unused usings (`System.Dynamic`, `System.Diagnostics`, `System.Runtime.CompilerServices`, `Microsoft.CSharp.RuntimeBinder`, and a self-referencing `using CLApplib`). It also includes the `sUnits = psUnit` assignment, which is probably never read afterwards; I still need to confirm that before removing it. The `-273.15d` literal in the temperature range check becomes a named offset, and I must check that its value is exactly 273.15.

Tests should pin down three things. `UnitConvert` must return the same boxed double for numeric input. The fluid path must end in exactly one backslash, whether or not the current directory already ends in one. The secondary-fluid temperature check must still return -999992 only below -273.15.